In the agent view model, when an address lookup, company address lookup, real-time location check-in, or address/company address update fails, the alert shows whatever Message the service returned. Sometimes it is uppercased and sometimes not. That text can be empty, technical, or inconsistent, and if it is null the ToUpper call fails instead of informing the user. Loading schedule types can also fail when the service returns no data list. Finally, after a successful check-in, some tracking of used days survives the reset. Users need clear, consistent failure messages and a fully cleared schedule form.

Right now each failure branch follows the same pattern. It closes the popup with ClosePopup(false), then passes the service result's Message straight to AlertPopupViewModel.Alert. In the address lookup, the company address lookup, and both address update paths, that Message is uppercased. In the two real-time check-in paths it is used unchanged. So what the agent sees depends entirely on the backend's wording and casing. A null Message in the ToUpper branches throws. In the company address lookup that throw lands in the surrounding catch (Exception), which masks the actual reason.

I'm replacing each of these with a fixed uppercase string that names the operation that failed. The address lookup gets "ADDRESS DATA NOT FOUND" and the company lookup gets "COMPANY ADDRESS DATA NOT FOUND". Both check-in paths get "REAL TIME LOCATION CHECK-IN NOT UPDATED". The updates get "COMPANY ADDRESS NOT UPDATED" and "ADDRESS NOT UPDATED". Uppercase matches the other captions, such as Keys.OkCapsText. I also considered a null-safe fallback, meaning keep Message when it's present and use a default otherwise. I'm not doing that, because the aim is consistent wording the agent can act on, and these backend messages aren't written for display. I'm using literals rather than new entries in Keys. That keeps the change contained, although moving them into Keys later would be easy.

GetScheduleTypeData assigns GetScheduleTypeModel from resultData.Data.Select(...).LastOrDefault(). The comment there already explains that an empty list gives null, which matches neither mode, so the setter starts nothing. A null Data list, however, throws at the Select call. Adding a null-conditional on Data makes that case produce null as well, which routes it down the same path the comment describes for an empty list. No other handling is needed.

In the success branch of the check-in, the reset clears ScheduleDaysList, ListHeight, IsUsedDay and DayIdCollection but leaves tempuseddata as it was. That field looks like it tracks used days alongside IsUsedDay, so stale entries would carry into the next schedule the agent builds and could block days that are now free. I'll reset it to a new empty list along with the others. I still need to check where tempuseddata is read to be sure nothing relies on it surviving.

For tests, the goal is to pin down behavior. A failed result with a null or empty Message should show the fixed string for that operation and must not throw. Schedule-type loading with Data set to null should leave GetScheduleTypeModel null and start no loads. After a successful check-in, a new schedule should start with tempuseddata empty, so no day is treated as already used.